Choosing "Folder hierarchy" in the disk space window still behaves like a grouped view. The focused item's details offer "Show in captured folder", which only makes sense when leaving a grouped view, and other places treat the tree as grouped too. The folder hierarchy is the folder view itself, so every spot that separates grouped views from the folder tree should agree on this.

In the details popup, the "Show in captured folder" button appears whenever the tree's GroupingDimension is not AnalysisGroupingDimension.None and the focused item has a NodeId. The toolbar's showHierarchy visibility, the synthetic "Current captured members" note, ResultScopeName and the branch-rescan refusal all use the same kind of test against None. That treats only None as the folder tree. The "Folder hierarchy" choice is probably a separate dimension that still projects the namespace, so every one of these checks takes it for a grouped view.

I plan to route all of them through one rule, AnalysisGroupingRules.UsesNamespaceProjection, instead of adding the folder dimension to each comparison by hand. Then any later dimension only has to be classified in one place. A null tree in the popup falls back to None and still counts as namespace. In the rescan refusal, a null grouping must still give "Group the results by folders, or use Rescan all." A UI test should select "Folder hierarchy", wait for "All locations" and the single location's "100.0 %" row, and check that no visible "Show in captured folder" button is present.